The geometry primitives in ValleLia.Primitives, such as this bracket element and the cube, steel and tee fittings, refer to the math library's point, line, mesh and rectangle types by their bare names. Those names are no longer unambiguous from inside the Primitives namespace. The code then either fails to compile or risks binding to the wrong type. Every primitive should clearly use the math library's vector, line, mesh and rectangle types. Overridden members must keep matching their base declarations. All computed geometry, meshes and movement must behave exactly as they do now.

This bracket primitive builds its parts from plain vector arithmetic. YVector is the unit cross product of Normal and Vector. The horizontal, vertical and diagonal angle members and the two flat plates each get a BasePoint offset along Vector, Normal or YVector. The diagonal member projects the difference of two corner points with Valvavan to get its cut angles, and uses a Line between those points for its Normal. CreateMesh concatenates the vertices and faces of the five part meshes. Move, GetBasePoint and GetParametricAxisParameter also take or return points. All of these name their types as bare Point, Line and Mesh, and the related files use bare Rectangle in the same way.

The problem is C# name lookup. Inside namespace ValleLia.Primitives, a bare Point is resolved first in Primitives, then in ValleLia, and then through the using directives. If another type called Point, Mesh, Line or Rectangle can be reached along that path, the bare name either becomes ambiguous or quietly binds to the wrong type. The bare name does not say which one is meant. These types are probably the ones that collide. Angle, Plane, Cube and DivideSetting are probably unaffected, but I still need to check that none of them has a twin as well.

I will qualify each use as Math.Point, Math.Line, Math.Mesh and Math.Rectangle. Because lookup starts inside ValleLia.Primitives, Math here should resolve to the project's ValleLia.Math namespace rather than the System.Math class. The existing calls already write System.Math.Abs and System.Math.Atan2 out in full, which fits that reading. I still need to confirm there is no Math member in Primitives that would capture the name.

I considered other ways to do this. A per-file alias such as "using Point = ..." would be shorter. However, it would hide the choice at the top of every file and would have to be repeated in each one. Renaming the colliding type would reach outside these primitives. Explicit qualification is local, easy to read at the point of use, and consistent across the bracket, cube, steel and tee files that change together.

The override signatures matter most. Move(Math.Point), CreateMesh returning Math.Mesh, GetParametricAxisParameter taking Math.Point[], and GetBasePoint returning Math.Point must name exactly the same types as the abstract base declarations. If the base resolves Point differently, the override will fail to compile. The base class and every other primitive in the namespace need the same treatment, including files not yet touched. Fields such as BasePoint, Normal and Vector change only in how their type is spelled, not in what the type is. The operator overloads (*, +, binary and unary -) and the static Cross and Valvavan calls should bind exactly as before. The comments, including the Japanese ones, stay untouched.

The first test is that the whole solution builds with no ambiguous-reference errors. Beyond that, behaviour should be pinned down numerically. YVector for a known orthogonal Normal and Vector should give the expected unit vector. The BasePoint of each sub-member should be checked for both values of ReverseAxis. The diagonal member's Depth and cut angles should be computed for a sample bracket. CreateMesh should have vertex and face counts equal to the sum of its five parts. Move should shift BasePoint by exactly the given vector. Each check should reproduce the values the current code gives.